In the world dungeon list menu, opening a single-level region (miNo of 0) keeps whatever difficulty level was selected before. So a higher level from an earlier region carries over into a region that only has Normal. Also, switching levels registers the event-coin handler again each time, so coin updates fire several times. Single-level regions should show Normal, and each coin change should be handled once.

When maxDungeonLevelType comes out as 0, the code hides uiLevelType and leaves dungeonLevelType untouched. The old comment even says it "keeps its current value". That value is probably the level picked in a previous region, and any later code that reads dungeonLevelType could look up a level this region does not have. Setting it to DungeonInfinityLevelType.Normal in that branch fits the hidden button: the player can only ever be on Normal there.

The refresh code that runs on each level switch adds OnChangeEventCoin to EventGenerator.instance.OnChangeEventCoin every time. According to the existing comment, OnDisable removes it only once, so copies stack up. I could move the subscription into OnEnable, but it is unclear whether other paths depend on it being set up during refresh. Unsubscribing just before subscribing is idempotent for C# events and keeps the current flow. A test should switch levels several times, raise one coin change, and check that the handler runs once. A second test should open a single-level region after selecting a higher level and check that Normal is used.